The V2_5 SetLanguageData converter still builds and returns the request message type from the 2.5 message library. The other interface versions' SetLanguageData converters are moving to the 5.2 message type. V2_5 should hand back the same 5.2 request type, so that callers, whatever the interface version, receive one consistent SetLanguageData request message. It must still copy the language, controls, screen and screen list.

Right now V2_5's static ToReqMessage is declared to return MessageSetup2_5Library.IF.AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData. It creates a fresh instance of that type and fills it through CopyValue.CopyTo(true, aryItemName, input, output). The V1_3, V2_1, V3_5, V3_7, V4_7 and V4_9 converters are being switched to the MessageSetup5_2Library type of the same name. Leaving V2_5 on the 2.5 type makes it the odd one out. Whatever consumes these request messages would then still have to handle a different message type for this one version.

I only change the return type and the type of the constructed output to the 5.2 type, and I keep the mapping table and the CopyTo call as they are. A wrapper or translation step would just reintroduce per-version divergence. The copy works by member name ("AppReqExtSetLanguageData.Screen" and so on). So I still need to confirm that the 5.2 message has every member the table names, including both Screen and ScreenList, and that their types are compatible. Otherwise fields quietly keep their defaults. Callers of V2_5's ToReqMessage that expect the 2.5 type probably need updating too. A test should convert a ReqSetLanguageData with all four fields set and assert that the result is the 5.2 type with each value carried over.